The services layer has picked up small bits of clutter that make it harder to read. One parameter is misspelled "cateogry" in the timeline lookup. String.Format is called with an explicit object array where plain arguments would do, or around a constant with nothing to format. A follow-list load is wrapped in an Action that is invoked immediately. Several names don't say what they hold. I want this tidied so the code reads plainly, with behaviour unchanged and the existing tests still passing.

In this file, GetTimelineServices(string) takes a parameter spelled "cateogry". It caches one TimelineServices per category in m_TimelineServicesDictionary and creates a new one on a miss. Login passes its four format values to String.Format inside an explicit new object[] array. The initialisation code calls GetUserServices(...).LoadInFollowings(null) inside new Action(() => ...)() within a try/catch. That lambda is built and run at once, on the same thread, so it adds nothing.

The fix is a straight cleanup. I rename the parameter to "category". Since it is positional, callers shouldn't care, though anything passing it by name would need a look. I pass the format arguments directly; the params overload builds the same array, so the URL comes out identical. I call LoadInFollowings directly. The surrounding try/catch stays, so any exception LoadInFollowings throws synchronously is still swallowed as before. I considered leaving the Action in case it was meant to defer work, but an immediately invoked delegate defers nothing.

The same pass covers related files. String.Format with a bare constant and no arguments becomes a plain assignment for Mentions, Notifications and InFollowings. DeleteNotification's locals get names that match their contents, and LikeById's flag becomes "like". The configuration property IsLockOrientations holds a SupportedPageOrientation, not a bool. It needs a new name, LockedOrientations, and every view and test that uses it has to change too. The existing settings test, which round-trips that property, should still pass; no new behaviour needs pinning.